In the commission structure screen, selecting several bands (say by clicking one row header and shift-clicking another) and pressing Delete does not remove them all under Mono; it breaks once more than two rows are selected. Users need multi-row deletion to work so that bands can be cleared in one step.

At present the form leaves Delete entirely to the DataGridView. Mono's grid walks the selected rows and removes them one at a time. Removing the current row makes the grid select again, so the selection it is walking changes under it, and it fails past two rows. I could try patching the grid's own user-delete path row by row, but the simplest fix is to handle KeyDown on CstructureDataGridView before the grid does. There I take a snapshot of SelectedRows with ToArray, remove each row except the new-row placeholder, and clear the selection so nothing is left for the grid's own handling. The snapshot matters because Rows.Remove changes the selection. Whether the grid still does anything on Delete after this handler runs probably needs a look.

A test should go through real X input, not PerformClick. It should click the header of row 0, shift-click the header of row 2, press Delete and save. Then it should check that, of the four seeded bands, only the one starting at 10000 remains.